When a scroll has nothing valid in range (no empty ground, or no matching units), casting it still counts as success. The player is left in targeting mode with no hexes to pick. A scroll with no target hexes should fail the same way an unhandled cast type does.

Today BuildHexes treats only a null hPos as failure. For empty-ground casts, hPos is forced to a zero-length array after Map.HexesEmpty when it comes back null. The unit branches hand back whatever UnitManager.GetUnitsPos returns, which is probably empty rather than null when nothing is near. Any of these empty arrays passes the null check. The code then allocates a zero-length hexes array and reports success, so the caller enters a targeting state with nothing to click. I could return null from each branch instead. Checking the length once at the single success gate is simpler, and it covers every castOn case, including any added later. The comment about empty arrays counting as success has to be rewritten to match.

One edge case still needs a look. The MissionRules filter moves rejected hexes to (-100,-100,-100) instead of removing them, so the array keeps its length. That case gets past a plain length test. A test should cast an empty-ground scroll and a unit-target scroll with nothing in castRange and expect failure, and confirm that a normal cast still builds one hex per position.